The per-frame update in the run-to-slide transition behaviour uses meaningless local names such as `@bool`, `flag`, `flag2` and `text`. That makes it hard to follow when the early cross-fade fires and what the debug log reports. The locals should be renamed so their purpose is clear to maintainers. Runtime behaviour, including the existing log text, must stay exactly the same.

Right now, when `braceLayerWeight` isn't roughly 1, the method reads the debug flag into `@bool`, builds the layer-qualified state name into `text`, and stores the two comparison results in `flag` and `flag2`. It then cross-fades to `stateName` once, when either comparison holds, progress is below `latestTransition`, and `initialTransition` is still set. None of those names say what they hold. I'll rename them to `isDebugLogging`, `statePath`, `greaterThanMet` and `lessThanMet`. These match what each expression computes, and the `Met` suffix reads naturally beside the existing `isGreaterThan` and `isLessThan` fields.

This is purely a naming change. The conditions, the `CrossFade` call and its arguments, and the `initialTransition` latch all stay as they are. The log message keeps its current wording, including the "greatar" misspelling and the same `stateProgress` printed twice. Fixing either would change output, so that belongs in a separate change. The variables are method-local, so nothing else references them. No test should see any difference: the cross-fade timing and the debug output must be identical before and after.